The doctor's list of patients under observation breaks against the current MEDICAL_EXAMINATION_DATA entity. Each examination record now carries its event, diagnosis code, admission date, outcome record and episode ID itself, not through a nested medical episode object. The list, the info panel shown on selection, and the form opened on double-click all still reach those values the old way. The list should again group and filter records as before: one row per event and diagnosis, greyed when there is an outcome and today's examination. Selecting or opening a row should behave as it does now.

The pattern builds its grid in a few steps. It runs the query, collects the ambulance event ID of every MEDICAL_EXAMINATION_DATA record, and then loads those events in a separate request because the original one was too heavy. It then walks the records again. A record is kept only when its event was loaded and either it has no outcome record or its last examination is not earlier than CurrentDate. Only the first record for each pair of event ID and MKB code goes into handledPatients, and that first record's episode ID is stored with the pair. The loaded event is merged into the record's event, and the row is filled with the record type, patient name, card number, MKB, admission date and examination data. A row that has an outcome and was examined on CurrentDate is drawn black on light grey. Selecting a row sends the record's event to SetInfoPanel. Opening a row either edits the event as an EXAMINATION_BASE or runs the doctor's diary process with the event as OriginalObject, then saves it with ArmSave in Merge mode.

Each of those steps goes through examinationData.MedicalEpisode to get AmbulanceEvent, Mkb, DateIn, OutcomeRecord and MedicalEpisodeID. The entity now exposes all of these on the examination data object itself, probably because it is the episode or derives from it. The extra hop no longer matches the entity, so every access in this file has to drop it.

One option is to put a MedicalEpisode property back on the entity that returns the object itself, which would leave this file alone. I don't want that. It keeps two ways of reaching the same data, and it hides from later readers that the record and the episode are one object. Reading the properties directly is plainer. It also matches what the other ARM code now expects: SetInfoPanel and the diary form take a BaseObject or an AMBULANCE_EVENT, and they get exactly that.

I keep the logic unchanged and only repoint the accesses. The filter keeps its exact shape: OutcomeRecord equal to null, or ExaminationDate greater than or equal to CurrentDate. The handledPatients key stays the pair of event ID and MKB code, and its value stays the episode ID. The grey highlight still needs both a non-null outcome and an examination date equal to CurrentDate. The merge of the separately loaded event into the record's event must still happen before GetRecordType reads it. Otherwise the card, patient and other columns come from the thin event the heavy query returned. The unbraced nested ifs around the filter and the duplicate check stay as they are, because any change to their nesting would change which rows appear.

Beyond this file, every other place that reads MEDICAL_EXAMINATION_DATA.MedicalEpisode needs a look. That includes CreateDoctorDiaryForm and ArmExtension.GetRecordType, along with any server-side query that builds these records, since the property chain in the query probably changed as well. The comment saying one event ID can be added several times still holds, because several episodes can still share an event.

A test should pin down that two records with the same event and MKB produce one row, and that the stored episode ID is the first record's. It should check that a record with an outcome and an older last examination is left out, and that one with an outcome examined on CurrentDate is shown grey. Selecting a row should pass the record's AmbulanceEvent to the info panel. Opening a row whose event is not an EXAMINATION_BASE should hand that same event object to the diary process as OriginalObject and to the merge save.